The play tests reach buttons only by calling their handlers directly, which also fires buttons that are hidden, disabled or locked. We need tests that act only on what a player could actually tap. That way a locked character's START or a locked difficulty can't slip through unnoticed.

Today the test script has `call`, which invokes a component method by name whether or not any control on screen would reach it. That lets a test start the game with a locked character or pick a locked difficulty. The script runner is getting a `click` command that finds a Button by name that is active in the hierarchy, enabled and interactable, and prints "Name: not clickable" otherwise. I'm using it here instead of `call` so the test exercises what a player's tap would do.

The test selects character index 3 and clicks StartButton, then switches to index 0 and clicks StartButton again to open the difficulty panel. Then it clicks Hard, then Easy, and asks GameManager.GetLevel. It should pin down that both the locked START and Hard report not clickable, in that order, and that the only number printed is the level 1 from Easy.